Enemy weapons spawned with a negative roll get the wrong hinge limits. The roll is read as 330 instead of -30, so the limits shift by nearly a full turn and the weapon's hinge behaves nonsensically. A positive roll already works. Saving a pose into a freshly constructed skeleton pose holder also fails when its pose list has not been set up by hand. An enemy that can split limbs should cope with having no health bar. All three cases should behave correctly, and the combat tests should cover them.

Today `EnemyWeapon` shifts the hinge limits and spring target by the spawn roll, taken straight from `eulerAngles.z`. Unity reports that in 0..360. A roll of 30 gives the documented -20..20 → -50..-10 shift, but -30 comes back as 330. The limits then land far out of range instead of at 10..50. I want the roll read as a signed angle in -180..180, so I'll wrap it with `Mathf.DeltaAngle(0, …)` and not hand-roll a comparison. I'll also update the comment to say the angle is read that way. I'm keeping the existing sign convention of subtracting the roll from both bounds, because the positive case already matches it.

For the test, `WeaponSpawn` becomes a theory over 30 and -30. The position check stays as it is. The rotation assertion has to compare against `(roll + 360) % 360`, because `eulerAngles.z` on the weapon transform is still reported in 0..360. The joint limits should be `-20 - roll` and `20 - roll`. That pins down that the negative case is no longer offset by 360. I can't see other consumers of this angle, so whether anything else relied on the unwrapped value still needs a look.

`StickmanSkeletonPoseHolder.SavePose` adds to `poses` when the pose doesn't exist yet. If nobody assigned the list, that throws. The skeleton test currently hides this by building the holder with an explicit empty list. I'll create the list lazily at the point of first add, rather than in a field initializer. That way a serialized holder isn't changed, and any other null checks on `poses` keep their meaning. I'll drop the explicit initialization from the test so it uses a bare `new StickmanSkeletonPoseHolder()` and proves the lazy path. Whether `GetPose` and similar lookups tolerate a null list before the first save still needs a look.

In the limb-split test, I'll null out `last.healthbar` on the enemy that always splits (`chanceToSplitLimbs = 1`). That makes the damage-and-split path run with no health bar assigned. The enemy code behind it probably needs a null guard wherever the health bar is updated during damage or death. I need to find and guard those call sites, and the test should keep passing through the head shot and split with no exception.